The nested generator and enumerator classes behind the bossbgm macro in PLAYERMacro.BossbgmMacro have meaningless names, amx and amy. Anyone reading a stack trace, stepping through macro expansion in a debugger, or browsing the type tree cannot tell what these classes are for. Sibling macros such as go, scene, bossbgscene and posxz are being given descriptive names for the same pair of classes, and bossbgm should follow the same convention. Expansion behaviour must stay exactly the same. This is a readability and maintainability fix only.

BossbgmMacro derives from LexicalInfoPreservingGeneratorMacro. Its ExpandGeneratorImpl builds a nested generator, currently named amx, and passes it the MacroStatement and the macro instance. The GetEnumerator of amx returns a fresh nested enumerator, amy, which holds the statement and owner in ixq and ixr until MoveNext runs the expansion. Neither name tells the reader anything. The other macros in PLAYERMacro are getting the names XGenerator and XEnumerator, for example GoGenerator/GoEnumerator, SceneGenerator/SceneEnumerator and BossbgsceneGenerator/BossbgsceneEnumerator. So I will rename amx to BossbgmGenerator and amy to BossbgmEnumerator, which keeps the whole family consistent.

I rename only the classes and their constructors. The obscure field names (iwq, iwr, iws, ixq, ixr and the rest) stay as they are, even though they could also be cleaned up. The Bossbgscene generator has fields named macro and self, but renaming fields here would widen the change and risk missing a reference in MoveNext. The class-level rename is what makes traces and the type tree readable. The field names can be handled in a separate pass.

The classes are partial, so other partial declarations of amx and amy probably exist in other files. The Go and Scene macros clearly have this split, for instance with MoveNext living in a separate part. If any part keeps the old name, the compiler sees it as a separate new type, and members such as MoveNext end up on the wrong class. I need to search the whole project for amx and amy and rename every partial declaration and every fully qualified reference, such as PLAYERMacro.BossbgmMacro.amx.amy. These identifiers are short and generic, so the search should match whole words and stay scoped to BossbgmMacro. Both classes are marked Serializable, so I also need to check whether anything persists serialized generator state by type name. That seems unlikely for compile-time macro objects, but it is worth confirming.

For testing, the project should build cleanly, which shows every partial part and reference was updated. A test that expands a bossbgm macro statement should yield the same nodes as before the rename. It can also assert that the enumerable returned by ExpandGeneratorImpl is a BossbgmGenerator and that its enumerator is a BossbgmEnumerator, so the naming does not drift back.